The project's source files carry many using directives for namespaces and libraries the code no longer relies on, such as uhttpsharp, BeltaRexC2, USB_PDModuleC2, C2 and several Flir.Atlas.Live sub-namespaces. This clutters the files, hides which dependencies are real, and can break the build wherever a namespace has gone away. The imports should list only what each file actually uses.

This main-window file imports Flir.Atlas.Live.Temperature, uhttpsharp handlers and controllers, PowerApp.C2, PowerApp.Graph, PowerApp.Serial, TestCase, C2, BeltaRexC2, USB_PDModuleC2, AppFrameWork.MsgBox and Xceed.Wpf.Toolkit. It also imports PDMessageManagement as a namespace and aliases C2Severity to C2.C2Severity. I believe none of these names is referenced in the body any more. PDMessageManagement now probably lives under PowerApp as a type, not a namespace, so a plain using of it would not resolve. I plan to import its members with using static PowerApp.PDMessageManagement, so unqualified calls keep binding. I still need to confirm where C2Severity is resolved once the alias is gone.

I am cleaning the whole project in one pass, not just this file, because the same dead imports appear across many files. Xceed and Forms both define controls with common names, so I am keeping the Image, Button and ComboBox aliases. Removing an import can also make an ambiguous name resolve differently, which the compiler will not always flag. So the check is a clean build with no new errors or ambiguity warnings, plus a quick run of the main window.